ASL command data can arrive on another thread while the UI thread is draining the queue. The shared list gets used from both sides with nothing coordinating them. This can corrupt the queue or lose or duplicate items. Queued items should be handed over reliably and still be processed in arrival order.

Right now NewASLCmdData adds to aslCmdData_list and then schedules an InvokeLater on AntiTerm.MainForm. The consumer loop checks Count, reads index 0 and calls RemoveAt(0), all with no synchronization. If the producer runs on a worker thread, which is probably the case given the marshalling to the main form, an Add can interleave with the Count, read and RemoveAt steps. A List isn't thread-safe, so that race can corrupt it or hand out the wrong element.

I'll lock on the list in both places. On the consumer side, the empty check, the read and the removal all go inside one lock, and the loop breaks when the list is empty. The per-item work, starting with the NewHeadingsID comparison, stays outside the lock so the producer isn't blocked during UI processing. I'm not switching to a concurrent queue because that would touch more code than this. Several InvokeLater calls may find the list already empty, and that's fine. A test should show that many concurrent producers yield every item exactly once and in order.